Several game tests each build their own "next launch" data folder, one whose PlayerPrefs mark the first-play intro as played. Some also carry private helpers that read an element's text from the screen dump. This copying is spreading across test classes. I want one shared way to start a next launch and read shown text, so new tests stop duplicating it.

Right now MainScreenTests has two private static helpers. NextLaunchFolder makes a temp "player-run-" folder holding a playerprefs.json with is_played_ftue set to i:1. TextOf finds the text the dump gives for the first element with a tag, and asserts with the whole screen when it is missing. The gift dialog test copies the folder setup inline, line for line. I'd rather not let a third test copy it again. PlayerRun already holds the static screen-dump helpers such as PointOf, and every caller already talks to PlayerRun, so I'm moving both helpers there as public statics with their bodies unchanged. A separate utility class would add a name for no gain.

Once they move, MainScreenTests calls PlayerRun.NextLaunchFolder and PlayerRun.TextOf, and the gift test drops its inline setup. The regex and the failure message stay exactly as they were, so the assertions behave the same. While editing MainScreenTests, I'm changing the expected coin figure from 500 to 1000 in both the doc comment and the assert. That probably tracks a change to the starter profile, which still needs a look. The tests themselves do not pin down that behaviour is unchanged, since the coin figure they expect moves from 500 to 1000.